The WBXML parsers and the SQLite parameter code wrap every null-or-parse conditional in an explicit cast, such as (Byte?)null, (uint?)null, (byte?) byte.Parse(...) or (object)value. These casts clutter dozens of near-identical lines and are written inconsistently from file to file. I want them gone so that the lines read uniformly, with no change in behaviour. Missing text must still leave a field null, bad text must still throw as it does today, and absent values must still be written to the database as DBNull.

Each numeric parser case today has the form child.Text != null ? Byte.Parse(child.Text) : (Byte?)null. The same holds for UInt32. Other files put the cast on the parse side instead, as in (byte?) byte.Parse(...). The casts exist only because older C# needs one branch of the conditional to carry the nullable type. Without it, byte and null have no common type. In the database code, (object) plays the same role, so that DBNull.Value and a string or nullable value can share a conditional. Since C# 9, a conditional with no natural type is target-typed from where it is used. Here that is the assignment to a Byte? or UInt32? property, or the object parameter of the SQLiteParameter constructor. So I drop the cast and keep the conditional. I do not rewrite the lines as if/else blocks or TryParse calls, because that would change both their shape and their behaviour.

This only compiles if the project builds with C# 9 or later, so I still need to check the language version setting. Each target property, such as Status, Type, Occurrences, Interval or DayOfWeek, must also really be nullable. If one is a plain byte, the line stops compiling rather than quietly changing meaning, which is acceptable. For the SQLiteParameter calls I need to check overload resolution. A conditional with no natural type has to convert to exactly one candidate constructor. DBNull cannot become a DbType, so I expect the object overload to win, but I want to confirm it.

Runtime behaviour stays the same. A null Text still gives null. Byte.Parse and UInt32.Parse still throw FormatException and OverflowException, as the existing comments describe. A nullable value that reaches the object parameter is still boxed the same way. The comments around these lines remain accurate, and other files with the same pattern probably get the same treatment.

Tests should pin down several cases for a representative node: a null child text leaves the property null, numeric text is parsed, and text such as 256 for a byte field still throws. For the database write, they should check that absent Identity fields and a missing OfficialPath are stored as DBNull and that present values round-trip.